A new account's level doesn't follow from the exp it starts with. It should come from the exp table: an account starting with 1234 exp should show "Lv.4" in the hub header. Without that, the header level and the player's real progress disagree.

The test file already checks the exp table through GetExpProgress: for example, 250 exp at level 2 gives 0.5 progress. So the table exists and is tested, but a new account's starting level probably isn't computed from its starting exp. It likely stays at a fixed default. I'd rather derive the level from exp wherever the account is created, using that same table, than store a level separately. A separate value could drift from the exp. Nothing shown tells me where accounts are created or how the server gets its starting exp, so I still need to find both.

The test should start a server with a chosen starting exp. Server already takes an argument string, so I plan a "--new-exp" option, which the server has to parse. The test sets it to 1234, enters the hub, and checks that the PanelInfo/LabelLv UILabel reads exactly "Lv.4". That exercises the real path, from account creation through to the header text. Exact table boundaries, where exp equals a threshold, deserve a look too.